On a phone without a vibration motor, pausing and resuming the game logs an exception: the stop-vibration call on pause still goes to the native vibration proxy even though there is no device to stop. Separately, pattern-based vibration for events such as tyre slip needs to keep working and be covered by a test. Pausing should be silent on such phones, and patterns should play correctly.

In HapticIntegration's stop path, a vibraState of 2 calls stopVibrate through the proxy class, and every other state falls into the else branch and calls the JNI stop method on vibraProxy. With no motor, the state is probably neither 1 nor 2, so that call has nothing valid to work on and throws when the application pauses. I'll make the JNI branch run only for vibraState 1 and leave every other state as a no-op. I prefer that to guarding the pause handler, because any stop request can hit this path. While I'm in the pattern code, I'll release the local int-array reference after vibratePattern. CheckPattern compares millis.Length with millisHi.Length, which would throw when an event has no high-intensity pattern. I'll treat a null millisHi as an empty array.

J30 needs to cover both paths. First it starts settings with logging on, pauses and resumes via EngineLoop.ApplicationPause, and asserts that no LogType.Exception arrived through logMessageReceived. Then it resets and runs the vibraState 2 scenario with a HapticIntegration set to VibraMode.Patterns. After the existing collision check, it should fire GameEvent.Slip and assert that the last call is "vibratePattern 0,[1,40,1,140]", which pins the pattern path end to end.